When a stock-take request has a bad header or location, validation currently runs only inside the per-line loop, so that failure is reported alongside line processing rather than up front. Header and location problems should be rejected before any detail line is examined.

Right now the only call to validator.Validate(request.StockTake) sits inside the foreach over docRows, after each AcStockTakeDSimple line has been looked up and its rules added. The comment there admits it: every rule added so far, including header and location checks, runs on each pass, so a header or location fault only surfaces once the first line has been processed. If docRows is empty, the loop never runs, and the header is probably never validated at all.

I'll validate request.StockTake once right after the header fields such as Stamp and IsHold are set, and throw headerValidatorRst.ToException() if it fails, before the loop starts. I'm keeping the in-loop call rather than restructuring the validator, because it still has to catch line-level rules as they accumulate. The comment inside the loop then needs rewording, since header and location failures will already have thrown. A test should confirm that a bad header is rejected even with zero detail lines, and that a bad line still fails on the first offending row.